Every call site reaches a manager through the verbose generic form, such as Singleton<DataManager>.Get() or SingletonMonoBehaviour<UIManager>.Get(). That makes code like GameManager's startup and quit handlers noisy to read and write. Callers should be able to write DataManager.Get() directly, with behaviour unchanged.

Right now GameManager.Start initializes DataManager, creates the loading view through UIManager and asks LoadingManager to load the loading scene. Each step names the singleton base class and the type as a generic argument. OnApplicationQuit adds the real time since startup to OnlineTotalTime and saves it through ES3, using the same long form twice. The pattern repeats across MenuView, GuideView, LotteryView and more. The indirection adds no information, because the type argument is always the manager itself.

I want a static Get reachable on the concrete manager type. Since GameManager already derives from SingletonMonoBehaviour<GameManager>, I probably only need the base classes to expose Get in a way that resolves through the derived class name. That needs a check in the base class definitions. I am not adding a per-class wrapper to each manager. After that, this file just swaps each call to DataManager.Get(), UIManager.Get() or LoadingManager.Get(), in the same order and with the same arguments. The other views get the same mechanical rewrite. A test should confirm that X.Get() returns the same instance the generic form did, and that startup still loads the loading scene and quit still saves OnlineTotalTime.